Test setup in the game test base class changes the player's data only after the game is already running. Settings like completed tutorials, coins, control method or game mode therefore reach a live main menu or run that was built from older data. Tests pass even though a real player would never see that mix. Setup should place that state in the save before the game starts. The debug road pattern should apply from the first road after the start road, without a restart.

Today startInMenu makes a new save, starts the game, clicks through the language, consent and welcome tutorial, and returns. startRun then completes every tutorial, sets the game mode on the live user and clicks play. Tests that need more, such as a DPAD control method or coins for gambling, change the user after that. When a pattern is asked for, startRun sets THPManager.Instance.DEBUG_PATTERN and calls gm.restart. So menus and runs react to state they never loaded. The main menu's mode arrows and badge, and the pause's gambling choice, probably only depend on the state as it was when the screen was built.

I'll give startInMenu an optional Action<User>. When one is passed, it runs on the user, the user saves, and the game starts again, the way an earlier session would have left things. startRun passes its tutorial and mode setup through that, plus an optional state from the caller. For the pattern, I'll add a static Scenes.DebugPattern that buildStart copies onto the new THPManager, and drop the restart. Dispose resets it to Invalid so a later test doesn't inherit it.

Tests that leaned on live changes now have to save and restart themselves, or pass a state. The gambling tests pass coins in, and the main menu test checks that the mode arrows fail to click before the game modes tutorial. Tests should pin down that arrows, badge and pause options follow the saved state.